Several identifiers in the IO_RS485 code are misspelled or misleading. ReloadPreviouseControl and FomrClose are typos. received2 and t say nothing about what they hold. RequestSuccess is set to true when a register read fails. The names should read correctly so the code is easier to follow and maintain.

In this error view, CloseError and AskCallback both call IORS485Form.ReloadPreviouseControl(). That method on the main form puts back the side panel that was open before the error view replaced it, using ContainerIdx. The only problem is the spelling. I am renaming the method to ReloadPreviousControl, so every call site has to change with it. That means these two calls and the comment in LoadErrorControl. The build will probably catch any caller I miss, but I should still search the project for the old name. Comments and any reflection-based use would not break the build.

I am doing the other renames in the same pass. FomrClose becomes FormClose, on both the property and its uses. In the receive loops, received2 becomes receivedChunk and t becomes passes. RequestSuccess becomes RequestFailed, because it is set when a read fails. These are names only, so behaviour should stay the same. A clean build and the existing error-dialog flow, closing and reopening the previous panel, are what a test should confirm.